The Hollow Carrier integration test only checks that the carrier's rounds are aimed at the player's ship within the configured spread. It never checks that the carrier's damage and fire-rate settings actually take effect. A broken scaling would go unnoticed. The test should also confirm two things: the carrier's rounds deal the Reclaimer round's damage scaled by the damage setting, and its guns fire again after the base cooldown divided by the fire-rate setting.

Right now the test runs frames until a projectile from the carrier appears that was not in the earlier snapshot. It then asserts only the aim angle against `Plugin.CarrierSpread`. After that it moves on to checking the wing objects in the sector. `CarrierWeaponDamage` and `CarrierFireRate` have no coverage at all. The natural reference is the carrier's own `NpcShooter` child. Its first entry in `Shots` holds the base projectile damage and the base cooldown. So I read `gun` from there rather than hard-coding numbers.

For damage, I compare `shot.Damage.Value` to the base damage times `CarrierWeaponDamage`, to three decimal places. For timing, I note `Time.time` once the first shot is found and snapshot every projectile that exists. Then I run frames, up to 600, until a new carrier round appears. The elapsed time should be `gun.Cooldown.Value / CarrierFireRate.Value`, give or take 0.05 seconds, which allows for frame quantization. One caveat: if the carrier fires several rounds at once, they should all fall inside the first snapshot. Otherwise a sibling round could be taken as the next volley. That probably holds, but the window will show it if not.